The proposal review page (Degree/ProposalReviewPage2.aspx) needs a regression check on which exams it shows. When an administrator opens it for a student, the English exam name and date and the comprehensive exam name must be the chosen student's own records, not those of the logged-in user. Today no test pins this down, so a lookup keyed on the wrong person could slip through unnoticed.

The existing test for ProposalReviewPage2 seeds student SB11 with a 学籍 row, a thesis row and a proposal-review row, logs in as admin, opens the page and checks the thesis title, start date and abstract before exiting. It never seeds or checks the student's exam data from xj_tkxxb. The page probably fills the exam fields by looking up an xh, and if that lookup used the logged-in account it would come back empty for admin, and the current test would still pass. I want the test to state that the exams of the student under review are what appear.

I will insert a xj_tkxxb row for SB11 with tkwymc, tkwyrq and zhksmc set to distinctive values, and leave the 综合考试 date out on purpose, so the page must cope with a missing date without failing. Then I assert that the English exam name, its date as 2033-06-01 and the comprehensive exam name each appear as value attributes in the HTML, in the same style as the thesis assertions. Because admin has no exam row of its own, these values can only come from SB11, so the test tells the two cases apart. Only the test changes. If the page turns out to read the wrong xh, that fix goes in the page's code-behind.